In this test, the step that places three enemies on the border triggers is hard to read. It builds an array of prefabs and loops over it, with index arithmetic for the positions. It should state plainly which enemy goes where, so later readers and editors don't have to decode the loop. Test behaviour must stay the same.

Right now the test builds a `tipus` array holding `gm.spawner.Enemies2`, `gm.spawner.Enemies4` and the skeleton prefab reached through `Enemig4.Magic`'s `Magic.prefabEsquelet`. It then loops i from 0 to 2, calling `Posar` with x = 12f * (i - 1) and y = 8f only when i == 1. Worked out, that is Enemies2 at (-12, 0), Enemies4 at (0, 8) and the skeleton at (12, 0). The ternary and the offset index hide this mapping, and the prefab lookup chain is squeezed into an array literal.

I'll replace the array and loop with three explicit `Posar` calls using those same coordinates. I'll keep the "each on a border's trigger" comment on the first call. A helper or a table of tuples would just bring the indirection back, and with only three entries, direct calls read best. The wait and the assertion on `(1, 2, 4)` for the kill counters and the number of "Bordes" objects stay as they are. They should still pass unchanged, which is the check that the positions were carried over exactly.